The Zhijian interface tests keep their own helpers for packing record structs into bytes and for putting the 20-byte "VERx" header in front. A new set of tests for the 003 固结 (Gujie) .dat interface needs the same file-building steps, for headerless and VER1.0 files. Copying the helpers into each test class would leave several copies that can drift apart. The test project should have one shared way to build fake .dat files, so every interface test class writes its input the same way.

Right now the Zhijian test class has two internal static helpers. ToBytes<T> marshals each record with Marshal.SizeOf, StructureToPtr and Copy into one back-to-back byte array. WithHeader puts "VER" + version + "\r\n" in ASCII into a 20-byte buffer and adds the records after it. Ver10FileGivesItsRecordsBack uses both, and FileShorterThanOneRecordGivesNoRecord uses ToBytes. Nothing in these helpers is specific to Zhijian; they work for any struct and any version string.

The new Gujie tests build GujieStruct_0_0 records for headerless files and GujieStruct_1_0 records after a "VER1.0" line. Those are the same two operations. I could have GujieInterfaceTests call into the Zhijian test class, but that ties one interface's tests to another's. A second copy would mean two header writers that could drift apart. The test project already has a shared TestSetup class with setup code such as the temp-directory helper. So I move both methods there unchanged, and TestSetup gets the using directives for System.Linq and System.Runtime.InteropServices. In the Zhijian tests, calls change to TestSetup.ToBytes and TestSetup.WithHeader, and the System.Runtime.InteropServices and System.Text usings are dropped because nothing there needs them anymore.

The moved code must behave exactly as before. The header stays padded to 20 bytes because the readers skip 20 bytes, and records stay packed with no gaps. The existing Zhijian tests should still pass with no changes besides the qualified calls, and that shows the move is correct. The Gujie tests then depend on these helpers for both struct sizes, which probably gives them a second check.